The state handler classes live under a `States` namespace. That name reads as if it holds the states themselves rather than the code that runs when a channel enters a state. I'd like the handlers and their registry grouped under a namespace that says they are handlers, so readers aren't misled.

Right now `ChannelStateMachine` keeps a `States.Registry.StateHandlerRegistry` and builds it from the session context and the report callback. The registry maps each `ChannelState` to a handler derived from `States.Base.StateHandlerBase`. The `States` prefix is misleading because the state values themselves are `sdpv2.api.constants.ChannelState`, not anything in that namespace. I'll rename the root to `StateHandlers` across Base, Registry, Empty, Error, Disconnected and Connected. I'll leave the class names and behaviour alone, since only the grouping is wrong and renaming classes too would widen the churn.

Every reference is fully qualified, so I have to update each qualified name: the state machine's field and constructor call, the registry's dictionary type and initialisers, and each handler's base class. Other files may reference `States.` as well, and any `using States...` directives would need updating too, so I still need to search the project for both. There is no behavioural test to write. The real check is that the solution compiles with no `States.` references left.